The Office 365 calendar integration code is hard to read and full of naming leftovers. Constructor parameters carry misleading names such as "globCredentials" and "globalCredentials", there are misspellings like "office365CalenderService", and names like "iIpe" hide what the dependency does. Several methods also store a value in a temporary variable only to return it on the next line. I want these classes cleaned up, with consistent and descriptive names and tighter method bodies. Behaviour must stay exactly the same, so later work on the calendar integration is easier to follow.

In Office365CalendarService the constructor takes a parameter called globCredentials and assigns it to _credentials. The field is just the Office365Credentials used for token renewal and API calls, so the "glob" prefix is misleading and credentials is the right name. Three methods hold a result in a local only to return it or copy one property: GetCalendars with calendars, GetCalendarViewModelItems with calendarViewModelItems, and the token-saving code with saveTimeline. I can return the awaited GetCalendars call directly, return the projected array from the Select, and assign timeline.Timestamp straight from the SaveTimeline result. Each expression and its order of evaluation stays the same, including the existing .Result on SaveTimeline. I am keeping that blocking call as it is, because making it async would change behaviour and is outside a cleanup.

The same naming problems show up in the classes that consume the service. Office365Authentication names its parameter globalCredentials. ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader take office365CalenderService and iIpe, and the wizard view model carries the Calender misspelling in its field and constructor. I will rename these to office365CalendarService and passwordEncryption, and rename the loop variable i to activity. These are primary-constructor and constructor parameter names. If the dependency injection container resolves by type they are safe to rename, but I should check whether anything resolves or binds by parameter name.

There is also a redundant (Timeline) cast in the wizard. I should confirm that State.AddTimeline and UpdateTimeline accept the edited timeline's type before removing it.

No new logic is involved. Building the project and running the existing calendar fetch, day view and wizard flows should show the same calendars, the same colours and the same saved timestamps as before.